Several test classes set up the main page for a new case with the same long inline block. Each clicks the splash's new-case button, ticks facilities the way ChkFacilitiesClick would, picks the co-located H2 plant option, and fills the NPP and H2 plant grids row by row. The copies are drifting apart. Each test should say only what differs, meaning its facilities and grid values, and share one setup.

Right now StoreNewCase in this test class runs the whole setup inside Ui.Run. If a splash is passed, it clicks cmdNewCase. It then fetches frmMainPage and ticks facilities 0 and 1, setting Facility(I) to match because ticking the box alone does not update it. It checks OptH2GPLoc(0) and writes eleven NPP values and eight H2 plant values into column 1 of FGDetNPP and FGDetH2G. FuelDecomTests, ReportTests, SensitivityTests and CapCostTests carry near-identical copies. They differ in value counts (ten or eleven, seven or eight), in element types (numbers in some, strings in SensitivityTests), and in which facilities are ticked (CapCostTests uses 0, 1 and 3).

I'll move this into a shared function in the Ui module. It takes the splash, an array of ticked facility indices, and the two value arrays, and it returns the main page. It has to keep the Nothing-splash case, because StoreNewCase can be called on an already open page. Taking Array and looping to Length − 1 handles both the differing lengths and the mixed element types without overloads. Ticked.Contains keeps Facility and the checkboxes in step for any set of facilities. The rest stays in the caller: NFT, the by-product settings, TxtTPConst and CmdQuickEst. Existing tests should pass unchanged; they pin down that the estimates are the same as before.